The print preview toolbar has an "Edit" button that opens the print-profile editor modally. Its handler is named SaveDocument, and the local button variable in the ToolStrip branch is btsave, even though nothing is saved. The misleading names make the code hard to follow and easy to misuse. Naming should match what the button does, and the button's behaviour should stay unchanged.

Right now, when the form has a control named "toolstrip1", I build a ToolStripButton called btsave, label it "Edit", and wire its Click to SaveDocument. I append it to the strip, then remove index 0, which is the first button the stock toolstrip held. In the older ToolBar branch, I replace Buttons[0] with a ToolBarButton already named btedit, and the ButtonClick lambda calls SaveDocument when that button is hit. SaveDocument itself just shows FrmNewPrintProfile modally, so the preview stays blocked until the editor closes. Nothing in it saves anything. The names come from the wiring, not from the behaviour.

I'll rename the handler to EditDocument and the ToolStrip variable to btedit, so both branches use the same name for the same button. I'll update the Click subscription and the lambda to match. The label text, the RemoveAt(0) logic and the modal form stay exactly as they are. Renaming is better than adding a second handler that forwards to the first, because that would keep the misleading name alive. SaveDocument is protected, so a subclass or other code in the project could probably reference it, and I need to search for callers before removing the old name. A test should confirm that clicking Edit in either toolbar style still opens the profile editor modally.